The AI agent endpoints are too strict for how agents use them. Page search seems to need the title's exact casing, so a lowercase query may miss the page. Content search should find "Ekibimiz" from "ekibimiz" even when no root page is given. Find-and-replace needs an explicit list of placed-component ids, so an agent cannot say "replace X with Y everywhere under this page". I want case-insensitive page and content search, and a replace that can be scoped to a root page and its descendants. It should report how many components changed and keep special characters such as non-breaking spaces.

Today the test reaches the child page by searching with the title exactly as created. It runs content search with a matching-case query and a `rootPageId`. Replace is always called with an explicit `pcomIds` array. None of this checks the gaps an agent hits in practice: a lowercased query, a content search with no root page, or a replace aimed at a whole subtree. The search probably compares strings with their case intact, and replace probably resolves only the ids it is given. Both need a look in the handlers.

The fix I have in mind makes the search comparisons case-insensitive. The content search must also keep working when `rootPageId` is missing and search all content. Replace gets a second way to pick its targets: given `rootPageId`, it collects every placed component on that page and its descendants and runs the same find and replace logic on each one. The handler already handles `pcomIds`, `wholeWord` and `dryRun`, so I would feed the gathered ids into that same path. A separate endpoint would duplicate the matching rules and the preview and commit behaviour.

Edge cases to keep in mind. The default call still has to be a preview, so the subtree replace must send `dryRun = false` to write anything. Case-insensitive search must not fold Turkish dotted and dotless I in a way that breaks the existing "İstanbul" match, and the `wholeWord` replace must still leave "İstanbulluyuz" alone. The NBSP in the child's value must survive a later replace. Collecting the subtree has to include the root page's own components as well as the child's.

In the test, I search pages with `title.ToLowerInvariant()` and still expect the child page to resolve. I run a root-less content search for "ekibimiz" and expect the child's pcom among the matches. Then I place "Ankara ofisi" on the parent page and replace "Ankara" with "İzmir" under `rootPageId = parent`. I assert `totalChanged` is 2, the parent's value becomes "İzmir ofisi", and the child's value becomes "Ekibimiz\u00a0İzmir'da çalışır; İstanbulluyuz" with the NBSP kept.